The helper class mixes input checks, such as the mobile number and PAN validators, with a pair of AES string encrypt and decrypt helpers. These helpers do not belong with validation and add crypto code that has to be maintained. Remove them so the class covers only input validation, while the validators behave exactly as they do today.

Today the class has aesEncryptString and aesDecryptString, both built on a private aesWithKey. aesWithKey takes the UTF-8 bytes of a 32-character key and uses the first 16 of those bytes as the IV. The encrypt side returns base64, and the decrypt side swallows any exception and returns an empty string. Everything around these methods is plain validation: a regex check for mobile numbers and the PAN form check. I plan to delete all three methods together. Keeping aesWithKey by itself would leave an unused private member, and hiding the public pair behind an obsolete marker would only delay removing them.

The risk is in callers. Both public methods are static, so any code in the project could be calling them. Before deleting I need to search the whole solution and confirm nothing refers to them, including reflection or string-based calls. After the removal, the cryptography using directive, and probably the Linq one that Take relied on, may no longer be needed, so I will check whether anything else in the file still uses them. The test is mainly that the solution builds cleanly and that the existing tests for IsValidMobile-style checks and IsValidPAN still pass without changes.